Size preset notes containing a backslash followed by "n" or "p", such as a path like "C:\pic", come back corrupted after saving and reloading the presets. Notes should round-trip exactly, whatever backslashes, pipes or line breaks they contain, so users don't silently lose text.

Escape doubles backslashes first, then turns "|" into \p and newlines into \n, and drops "\r". Unescape undoes this with three chained Replace calls, and that ordering is the bug. A note holding "C:\pic" is stored as "C:\\pic". The \p replacement then matches the second backslash plus "p" before the doubled backslash has been handled, so the note reloads as "C:\|ic". Reordering the replacements doesn't help, because sequential replacement always misreads an escaped backslash that is followed by n or p.

I'll decode in one pass with a regex that consumes a backslash together with the following character. The pair becomes a newline for "n", a pipe for "p", and the character itself otherwise, so "\\" collapses to one backslash. Each pair is consumed only once. A trailing lone backslash doesn't match and stays as is. "." not matching a newline doesn't matter, because Escape has already turned newlines into \n. Escape itself stays unchanged. The existing round-trip test should add " C:\pic" to the note that already mixes "|" and a newline, and assert that it reloads exactly.